After a Twitter hashtag run, stamping the member's last-update time in FM_LK puts the account number into the column name. With a non-empty account number, it names a column that probably does not exist. The run should always stamp TW_HASH_LAST_UP, whatever account it ran for.

Right now the update is built as "TW_HASH_LAST_UP%NB%". Then %NB% is replaced with accountNbr, with quotes doubled and null treated as empty. So the column name changes per account. An empty account gives TW_HASH_LAST_UP, but "2" gives TW_HASH_LAST_UP2. Doubling quotes inside an identifier does nothing useful. The fix is to write the plain column name. TW_PST_ID=1, the timestamp format and the WHERE on M_ID stay as they are. The same pattern existed for INST_DETAIL_LAST_UP%NBR% elsewhere, and it has already been changed the same way.

I am leaving the following Replace("%NB%", ...) call in place. With no token left, it cannot change the statement, and removing it is a separate tidy-up. I still need to check that FM_LK really has a TW_HASH_LAST_UP column, and whether anything reads per-account variants. A test should build the statement with accountNbr set to null, empty, a number and a value containing a quote. In every case the column should be TW_HASH_LAST_UP and the escaped member id should be unchanged.